When a row of a display section is drawn with its own highlight colour, the override lands on the whole section's background rather than on that single row. The highlight should apply only to the row being written, and every other row should keep the section's background.

Right now the method that writes items to a row takes the lock on consoleDisplay.UpdateLock. It then saves the section-level backgroundColor and, if lineConsoleColor has a value, assigns that colour to the section's field. It calls ConsoleLines[lineNumber].DisplayItems and puts the saved value back at the end. So for that stretch the section's own colour is changed. It depends on DisplayItems reading the colour back through the section, and the comment says the section background is overridden for this one line and put back below. Anything else that reads the section colour during that window would also pick up the override. The lock is held the whole time, but only against callers that take the same lock.

I'd rather set the override on the row itself: save ConsoleLines[lineNumber].backgroundColor, change it, and restore it afterward. This narrows the override to one row. The section field is no longer touched here. Restoring still comes after the LineCount update, inside the lock, as it does now. What still needs a look is whether the line class really uses its own backgroundColor when drawing, and not the section's. A test should write one row with an override and then check two things: that row shows the override colour, and both a sibling row and the section colour stay unchanged afterward.